The IPF colouring routines, both per pixel and per grain, store the phase's point group (Groupe_Ponc2) in an Integer local. Point group labels are probably non-numeric text, so the value cannot be held or matched correctly and colouring by symmetry breaks. The routines should keep the point group as its text label.

Both the per-pixel IPF routine that fills couleurIPF and the per-grain one that fills couleurIPF_grains read lo_EBSD.les_phases(laphase - 1).Groupe_Ponc2 into a local Groupe_Ponc declared As Integer. If Groupe_Ponc2 is now (or always was) a String label, VB's implicit conversion either throws at runtime for a non-numeric label or silently reduces it to a number. Either way, the later logic that picks the IPF colour scheme from the point group cannot work. Declaring the local As String in both routines makes it match the source property.

I am not adding a conversion or a lookup table, because the label is the natural key. I still need to check every later use of Groupe_Ponc in both routines. Any Select Case or comparison against integer literals has to compare against the matching string labels instead. A test should run a phase with a known point group label through both routines and confirm the colour maps come out as expected.